In the Protocol 2.1 parse and packet classes, locals are named S2, S3, S4 and so on. That makes the ToString and GetBody methods hard to read and easy to get wrong. They should get descriptive names, with output kept exactly the same. The misspelled isEmerency should also be fixed.

This receipt class builds its ToString text from three locals, S2, S3 and S4. They hold the sender address, the receipt count and the receipt send/receive times, and are joined into the "回执信息2.1：【…】" string. The names say nothing about what each piece holds, and the numbering starting at S2 is unclear. The same pattern runs through the position report, communication, feedback and several packet GetBody methods. In those, a reader has to trace each S-number back to its format string to check field order. I'll rename them descAddr, descCount and descReceipts to match the desc* names I'm using in the sibling parsers.

This is a pure rename, so the format strings, separators and concatenation order stay exactly as they are. No caller should see a difference. A test should pin down the full ToString output for a known UserAddr, Count and ReceiptsStr, so any accidental reordering or punctuation change is caught. The other parsers that get the same rename need the same kind of check.